There are three problems in the clarify detail control. If exporting files fails, the error message appears, but the control stays disabled and the loading overlay stays on screen, so the user has to close it. Opening the send-receipt view sometimes saves the loading overlay instead of the clarify tab, so going back shows the wrong content. Going back from the full-screen send view also moves the window to where it was first created, not to where the user had moved it. After an export failure the control should be usable again. Going back should restore the clarify tab and the window's last position.

Right now, before the control switches to the send view, it saves `pnlMain.Controls[0]` into `ControlTemp`, clears `pnlMain` and adds `CtrlSendClarifyReceipt`. `ctrlSendClarifyReceipt_Delbackevent` later puts the saved control back. The loading overlay `pnlLoading` probably also lives inside `pnlMain`, so index 0 can be that overlay rather than the clarify tab. I'll pick the first child that is not `pnlLoading` instead. If nothing else is there, `First` throws, as the index did when `pnlMain` was empty, and the comment should say that. A check on `Visible` or on the control's type would be more fragile than comparing against the one control I know I must skip.

The size and position are captured once, in the construction path, right after `InitializeUI`. The send view then stretches the control to the working area and moves it to (0, 0). On back, the old values come back. The size should stay as captured there, because that is the adjusted layout. The position should be whatever the user had just before switching, so I'll assign `initializeLocation = Location` right before going full screen. The construction-time assignment stays and still covers any other code that reads it before the first switch. That other reading still needs a look.

In the export method, the catch block only shows `CtrlNetWarn.MessageShow` and logs. Nothing undoes the `SetEnabled(false)` and the visible `pnlLoading`, which were probably set at the start. The export probably runs off the UI thread, so I'll restore the state through `FormController.Instance.ControlInvoke` with a `MethodInvoker`. That should match what the success path presumably does, which I should confirm. I'll do this before showing the message so the UI is already unlocked when the user dismisses it.

Tests should cover three things. First, export a file that makes the export throw: the control should end up enabled with the loading panel hidden. Second, open the send view while `pnlLoading` sits in `pnlMain` ahead of the tab, then go back: the clarify tab should return. Third, move the window, open the send view and go back: the control should land at the moved position with the size captured at construction.